Several game tests repeat the same steps to reach the win screen: set the collected-objects mask on Player, start scene 2, run one frame, then look up the Win object. The copies make the tests noisy and easy to let drift apart. I want one shared way in the test class to reach the win screen for a given mask, used everywhere, with test behaviour unchanged.

Right now AllEightCollectedWinsAndAnyKeyQuits and WinLoadsTheAlternativeScreenForExactlyOneTwoFourAndFiveElseEnds each assign Player.ObjectsCollected, call Host.Start(2), Run("frames 1"), and then Program.Find<Win>("Win"). The second test runs the first three steps twice, once for 0b00110110 and once for 0b00110111, but calls Find only after the second. I'll pull that sequence into a static helper in GameTests that takes the byte mask and returns the Win. It sits next to the existing static helper that returns Player.Instance, so it matches what the class already does.

The first call in the alternative-screen test checks only Host.Scene == 3 and never uses a Win object. It now also runs the Find lookup and throws the result away. I'll leave that as it is. What Find returns when the scene has moved on still needs a look, in case it throws instead of returning null. No assertions change. The tests should still prove that all eight bits give "You Win"/"well done.", that the specific mask moves to scene 3, and that the other mask gives "you ended"/"nice job." with Win.PressAnyKey appended.